Unqualified `Label` references across the editor stop resolving cleanly once a second type with that simple name is visible in the namespaces these files import. Every such reference must still mean the WinForms label, so the editor compiles and its label lookups behave exactly as before.

Several editor classes use the bare name `Label`: as field types, in `new Label()`, and in `as Label` casts on `Controls[...]` lookups. This file adds a wrinkle of its own. It declares a protected method called `Label(FileDetailsIndex)` that returns the control at that index. The constructor loop creates seven labels, covering FileName through UserComments, with `new Label()`. With another `Label` type probably coming into scope through the imported namespaces, these simple names become ambiguous or bind to the wrong type. Reading the method and the type under the same short name is already confusing.

Rather than add a using alias to each file, I fully qualify every reference as `System.Windows.Forms.Label`. That is explicit at each site and does not depend on how usings are ordered. Some files drop `using` directives for Core namespaces, which probably removes further clashes, though each still needs checking. The loop count of 7 and the `index < XmlVersion` bounds check stay as they are. A test should confirm the build succeeds and that `Label(index)` returns the WinForms label for indices below XmlVersion and null for XmlVersion and NumberOfItems.